The configuration options dialog accepts any non-blank branch ID prefix for a branch site, so a prefix of one, two or three characters gets through. A branch site should be refused unless its prefix is exactly four characters long, so its IDs come out consistent.

In btnOK_Click the only guard for a branch site checks that txtBranchPrefix.Text.Trim is empty. If it is, the handler shows an error and exits. Anything non-empty passes, so "BR" or "BR7" are accepted. I want to keep the same early-exit guard and change only the condition. A branch site with a trimmed prefix whose Length is not 4 is refused. That covers empty input too, so one check does it. The message should say that the prefix needs four characters, so the user knows why the OK is refused. Because I compare the trimmed text, padding spaces do not count. A non-branch site is not checked at all, as before.

The existing options test used "BR" as the accepted prefix, so it has to change. It should click OK with a three-character prefix such as "BR7" and assert that blnBranch is still False. Then it should set a four-character prefix like "BR07" and confirm the second OK is accepted.